The web build for Kongregate cannot sign a player in today. The game never reads who is playing on the Kongregate page, never asks Kongregate's API for that user's details and friend list, and never gets through loading to the main interface as that user. We want the Kongregate web build to sign in as the page's player, take in the player's friends, and reach the hub without errors. A test should confirm this end to end in the built Player.

The test helper RunPlayer starts the built Player with dotnet, either with --fresh or with a PlayerPrefs file passed through UNITY_PLAYERPREFS. It cannot choose which resource build the game runs with, so every scenario runs the default build and the Kongregate web path is never exercised. I am adding an optional resources argument that sets UNITY_RESOURCES, in the same way prefs sets UNITY_PLAYERPREFS. I prefer this to a new command-line flag because the environment-variable pattern is already in place. When resources is null nothing changes, so existing callers behave as before. On the game side, the app settings need somewhere to keep Kongregate's REST API path for the sign-in code, so I add KongApiPath next to ForumPath and RateUrl. The WebKong resource folder and the Kongregate sign-in work live in other files. Those still need a look, to check that the auth data and the canned API reply come from that folder.

The new test runs the WebKong build until MainInterface and then quits. It should pin down each step of the flow. First the game signs in as Pilot and logs the parsed auth data, 2001|Pilot|token2001. Then it logs the received info with success, user_id 2001 and username Pilot, and friend_ids [2002,2003]. After that it should report "Kong parsed data successfully", and the until step should print ok. It must also confirm that "Error:" never appears, so a fallback path that still reaches the hub cannot pass. The log text "Recieve info" is spelled as the game prints it, so the assertion has to match that spelling.